The scroll-bar touch regions in this form build their touch options by passing the argument array straight to the option factory. The option-creation API is moving to a builder style, where an instance is created first and its payload is attached afterward. These call sites need to use that style so they keep building and behave exactly as before.

Both scroll helpers, the one that applies an offsetY and extraHeight and DrawScroll, register a touch region through GameView.AddTouch with id 0xc and flag 0x40000. The option passed along carries an int array of num, showMax and selectValueType. Right now that array goes directly into TouchOption.Create. Since TouchOption is changing shape, with Create taking no arguments and the payload attached through a chained Arg call, these two sites have to follow. I'm keeping the same array and the same order so whatever reads the option back for touch code 0xc still finds num, showMax and selectValueType where it expects them.

The geometry stays as it is. Other callers of TouchOption.Create with arguments, including DrawHorizontalScroll, probably need the same update, so I'll search the project for every Create call. A test should confirm that a touch on the scroll region still delivers an argument array of exactly these three values, in this order.